The team roping replacement screen still refers to the header and heel events, and to the team type, by names that no longer match the shared event and team type identifiers that the rest of the client and the reporting services use. As a result this view model is out of step with the other screens. Replacing a header or heeler, undoing a replacement, finding eligible teammates and carrying forward unscored rides should all key off the same identifiers everything else uses. Behaviour should stay the same, and the code should build against the current enums.

This view model handles replacing a team roper. It picks out the contestant's header and heel entries in several places. It filters _contestantEvents when re-entering unscored rides. It filters the unscored event entries from ReplacementService. It finds the header and heeler in the team that TeamService returns. It decides whether the replaced member is a header or a heeler when searching eligible teammates. It reads Team1 and Team2 of the replacement history when undoing. Every one of these compares against EventIds.Header or EventIds.Heel. The team lookup passes TeamTypeIds.Roping.

Other code that changes alongside this file uses different names. The contestant list view model compares against EventIds.TRHD and EventIds.TRHL, not TeamRopingHeader and TeamRopingHeel, and asks for TeamTypeIds.Event. So the shared enums have probably settled on TRHD and TRHL for the two roping events and on Event as the team type, and the old names here will no longer resolve. I'll still confirm in the enum definitions that Header and Heel are gone and that TRHD and TRHL are the same roping events, and not merely similar ones.

The fix is a straight rename at each use site. I'll use EventIds.TRHD wherever Header appears and EventIds.TRHL wherever Heel appears. SetNewTeam will request TeamTypeIds.Event. I don't want to add local aliases or a helper that maps old names onto new ones. The other screens reference the shared members directly, and a second vocabulary living only in this file would just drift again. The logic stays as it is: the same conditions, the same FirstOrDefault lookups, and the same choice that the replaced member counts as the header only when CurrentHeader is non-null and its MemberId equals MemberId.

One spot needs more than a rename. SetNewTeam checks Contestant.Events.Contains(EventIds.TRHL.ToString()), and the comment there says Events is a comma-joined list of event names matched as text. Renaming the member changes the string it produces from "Heel" to "TRHL". That branch only keeps working if the names joined into Events are those same enum names. I need to look at where Events is built. If it joins display names or some other label, the heeler branch would quietly stop matching in both undo and normal mode, and the new header and heeler would be assigned the wrong way round. If that turns out to be so, I'll compare event ids rather than text instead of leaving the check broken.

The team type deserves the same care. TeamTypeIds.Event reads more generally than Roping did. If other kinds of team exist under that type, GetTeamMembersForMemberAndType could return members of several teams. The TRHD and TRHL filters would then still pick the first header and heeler they see. The contestant list passes the same value before replacing a roper, so this is probably the intended roping team type, but it's worth a check. Any other project file that still uses the old names will need the same update, and the compiler will point them out.

Tests should pin down the following. For a contestant entered as heeler, SetNewTeam sets NewHeader to the current header and NewHeeler to the selected contestant. The eligible teammate search passes TRHD when the replaced member is the current header, and TRHL otherwise, including when there is no header. Only unscored TRHD and TRHL entries are re-entered. Undo restores the header and heeler from Team2 and the new pair from Team1.